The employee maintenance popup has no end-to-end UI coverage for three of its tabs: default work order priorities, asset categories, and supervisors. A regression in any of them is caught only when someone opens the screen by hand. The tests should open an employee from the ribbon's employee list and add a default work priority, an asset category and a supervisor. They should check the validation and confirmation messages, the grids and the stored supervisor row. The asset categories tab depends on feature 229, so the test must leave that feature switched off afterwards.

The UI test class already drives the employee list through ribbon helpers: FromRibbon opens a list, DoubleClickRow opens a record, Until polls for a condition, Click runs an action that raises a message box, and Message returns that message's text. The training courses test opens an EmployeeListPopup the same way, so I can follow its pattern. The work priority, asset category and supervisor tabs on that popup have no test, and they carry validation I want pinned down.

For data, I create a fresh employee with the Unique suffix so the test does not collide with other tests or earlier runs. I insert a work priority named "Urgent " plus the suffix and an asset category with a unique code and the description "Pumps". The asset categories tab probably shows only when feature 229 is enabled. I upsert tblFeatures to status -1 with an IF EXISTS guard, since the row may or may not exist in the test database. Toggling the feature in the database is simpler than forcing the tab visible through the form's internals, and it goes through the same path a real install uses. In a finally block I set it back to 0 so later tests see the default. I also reset `answer` there, because I switch it to Yes for the close confirmation.

Switching tabs must run on the UI thread, so I add a small local Tab helper that sets the RadPageView's SelectedPage through OnUi. On the work priority tab I click add with nothing selected first and expect "Work Priority is not selected.". Then I pick the item by text rather than by fixed index, because other priorities may already exist. I expect "Default Work Order - Work Priority information inserted" and wait until the grid lists the value. The asset category tab sets the RadMultiColumnComboBox's SelectedValue to the code and asserts the message and that the grid shows exactly "Pumps". A fresh employee has no other categories, so an exact match is fair. I still poll until the grid is non-empty, because it may refresh asynchronously.

On the supervisor tab, the useful edge case is choosing the employee as their own supervisor, which must be rejected with "Supervisor cannot be same as the current Employee No.". After that I pick ADMIN, which I assume exists in the seeded database like the other tests that rely on it. I expect "Supervisor added", wait until the grid's SupervisorEmpNo column contains ADMIN, and then check EmployeeSupervisors directly. That last check confirms the row really persisted and is not only shown in the grid.

Closing the popup raises a confirmation, so I set answer to DialogResult.Yes before clicking btnClose and then wait with Closed. If an assertion fails partway, the finally block still restores the feature flag and the default answer. The popup itself may stay open, which matches how the other tests here behave.

No production code changes. The control names (tabWorkOrderWorkPriorities, drpWorkPriority, cmdAddWorkPriority, grdWOWorkPriority, drpAssetCategory, btnAddAssetCategory, grdAssetCategory, drpEmployeeName, btnAddSupervisor, grdSupervisors, Tabs) still need a look against the designer so the Get lookups resolve.